When generating a monthly contribution return (the 08 or 08INT form, for a correction, a self-revision, or both), the program opens the person-selection dialog if no selection has been made yet. If the user cancels that dialog, the form is still built as though a valid selection existed. The progress bar also stays visible. A cancel after an earlier successful selection does not clear that state either. Cancelling the selection should stop the generation cleanly and hide the progress bar. The next attempt should ask for a selection again, so that no return is ever produced from a missing or discarded choice.

Each return-type branch in the generation code follows the same pattern. It checks `KivalasztasMegtortent`, and if that is false it calls `KivalasztButton.PerformClick()` to open the selection dialog. After that it builds `Nyomtatvany08` or `Nyomtatvany08INT` from `haviJarulekbevallasKivalasztForm.KivalasztottSzemelyek()`. Nothing looks at whether the dialog actually produced a selection. The click handler creates a fresh `HaviJarulekbevallasKivalasztForm` every time and sets the flag to true only when `DialogResult` is OK. Its comment even says the flag is not reset on Cancel.

That gives two failure paths. First, on an initial cancel the flag stays false, but the code goes straight on and builds the return from a form the user dismissed. Second, if an earlier selection succeeded and the user later reopens the dialog and cancels, the old form is already replaced by the new, cancelled one. The flag is still true, so every later generation trusts a selection that no longer exists. The handler rebuilds the form on each click, so the flag has to follow the latest dialog's outcome exactly.

I plan two changes. In the click handler, the non-OK result sets `KivalasztasMegtortent` to false, and I correct the comment to match. In every branch that may open the dialog, I check the flag again right after the `PerformClick` block. If it is still false, I hide `Program.foForm.progressBar` and return before building anything. I could instead have `PerformClick` return a result or throw, but `PerformClick` has no return value. The flag is already the shared state these branches read, so checking it again is the smallest consistent change. The branches are 08 helyesbites, 08INT helyesbites, 08INT onellenorzes, 08 helyesbitesESOnellenorzes, and the 08INT combined case. I have to apply the guard to all five, or one return type would keep the bug.

The progress bar matters for the early return. The branches show it is on `Program.foForm`, so it is probably made visible before this switch. Returning without hiding it would leave a stale indicator on screen. I should check whether anything else set up before these branches needs undoing on an early return. The form's own `Enabled` is restored inside the click handler in both outcomes, so that part is fine.

Edge cases to consider. A user may cancel, then press generate again: the dialog should reopen, because the flag is false. A user may select with OK, then reopen and cancel: the flag now drops to false, and generation asks again instead of using a discarded form. Branches that do not involve selection are untouched. Any other code reading `KivalasztasMegtortent` will now see false after a cancel. I should look for such readers, though the reset is probably what they expect too.

A test should drive each of the five branches with the dialog returning Cancel. It should assert that no `nyomtatvany` is created and that the progress bar ends hidden. A second test should do OK, then Cancel via the button, and assert the flag is false. A final generation should then reopen the dialog rather than build from the stale selection.